Autoscaled charts put their axes exactly at the data's minimum and maximum. The tick marks then land on odd values, while the labels are rounded to the axis's label precision, so a label often doesn't read the value at its tick. Autoscale should widen the range to round, evenly spaced steps whose labels are exact at the chosen precision. Separately, the first and last labels under a bottom axis, such as long date-and-time labels, can run past the control's edges and get cut off.

Today autoscaling just copies the data's min and max into MinValue and MaxValue. The chart's ScaleAxis helper and the waveform Y-axis path both do this. With 0..19 and five major ticks, the ticks fall at 3.8, 7.6 and so on, but a 0-decimal label prints them rounded. I want one method on Axis, Fit, that the callers use instead. It picks a step of 1, 2 or 5 times a power of ten from (max − min) / MajorTickCount. The step is never smaller than 10^-LabelPrecision, because anything finer cannot be labelled. The minimum snaps down to a multiple of the step. If step × MajorTickCount from there still falls short of max, it moves to the next nice step, and MaxValue becomes MinValue + step × MajorTickCount.

Edge cases: if min > max there is no data, so the axis stays as it is. If min equals max, the range is zero and NiceStep gives 0 (log of zero, then NaN comparisons), so the precision floor is what keeps the step positive. The widening loop always grows through 2, 5, 10, so it ends.

For the overflowing labels, the width measurement leaves GetSize and becomes a virtual LabelWidth returning the widest label as a float. The time axis can then measure its real tick labels, and the chart layout can keep half that width free on the left and right of the plot. Tests should pin 0..19 becoming 0..25, and 1..3 becoming 1..6 and −4..9 becoming −5..20 for the XY case. They should also check that date-and-time labels stay inside the control.